When saving a lookup table or dumping the history to CSV, the save dialog gets no CSV filter and no default extension. A name typed without ".csv" is saved without it. Both save dialogs should offer the CSV filter and add the .csv extension on their own.

In both the lookup-table save path and the history dump path, the code sets InitialDirectory, Title and FileName on saveFileDialog1. It then sets Filter and DefaultExt on openFileDialog1 instead, which looks like a copy-paste slip from the load path. As a result, saveFileDialog1.ShowDialog() runs with whatever filter and default extension it already had, probably none. A name typed without an extension comes back as is, so the file is written without ".csv". The fix is to set those two properties on saveFileDialog1 in both places. Changing openFileDialog1 here was also a side effect, because it silently changed the open dialog's settings. Setting them on the dialog that is actually shown is the direct fix and better than appending ".csv" by hand after the dialog returns. The DefaultExt value "*.csv" stays the same. I should still check that the dialog handles the leading "*." and produces a proper ".csv" suffix.

A test should save the lookup table with a file name that has no extension and then check that the ".csv" file exists with the expected rows. The existing save test can switch to a bare temp name and read back saved + ".csv".